Several local variable names in the marketplace UPD parsing and submission code say something other than what they hold, which makes review and debugging harder than it should be. The same short name is reused for the ОснПер basis element and for the ИнфПолФХЖ4 signer block. The name for the receipt log path suggests the file already exists. The name for the moved-aside previous log reads like a cache. I want these locals to say plainly what they hold, with no change to parsing, validation, reservation behaviour or any message text.

Today the constructor of MarketplaceUpd reads ОснПер into a local called `zglv`, then takes НомерДок and ДатаДок from it. The signer validation method uses the same name `zglv` for the single ИнфПолФХЖ4 element, whose ФИОПодтв, СтатусСост and ФИЛица it checks. Neither element is a document header, so the shared cryptic name hides that they are two different parts of the XML. I'll call the first `basis`, since it is the basis document reference, and the second `signerBlock`, since everything read from it concerns the signer.

In MarketplaceSubmissionGuard's reservation method, the hashed `.log` path is held in `existing`. That is misleading. The path is computed before anyone knows whether the file exists, and in the normal first-send case it doesn't: the later FileMode.CreateNew is what creates it. The method also returns this value as the receipt log path, so `receiptPath` fits. The variable `cache` holds the new `.old-` name that an accepted log is moved to before a confirmed repeat, so `previousLog` describes it. The written line still mentions a cache of the УКД identifier, but that is text for the log's reader. I leave that string exactly as it is, because something may probably read these logs back.

In the send preparation, a `working` MarketplaceUpd is built from the rerouted bytes only so that its Document can be taken on the next line. I'll fold that into one expression that yields `copy` directly. The comment above it still explains why the reparse happens. Before inlining, I need to confirm that nothing further down that method refers to `working`. If something does, the inline has to wait.

None of this should change behaviour. The values are identical and only their names differ. In particular, the mutex name is still built from the file name without extension of the same hashed path, so processes running the old and new build serialize on the same key. The `.old-` suffix with a GUID is unchanged. The IOException filter still checks whether the receipt file exists, so a concurrent reservation still turns into "Отправка этого УПД уже выполняется." All exception messages stay byte-for-byte the same. For each renamed local I must replace every use inside its scope, including the lambda-free uses near the end of the signer method where ФИЛица is validated or rejected, or the build will fail.

The same kind of clean-up belongs in a few neighbouring places. In the EDO wizard, the VAT flag is really "some rate other than без НДС is present", the amount formatter's one-letter name can become something readable, and a list of individual unmatched codes is currently named as if it held groups. In the set catalog validation, a message temporary can be folded into the throw. These are also pure renames or inlines with no effect on output.

For tests, the existing ones for MarketplaceUpd parsing, signer validation and the submission guard should pass untouched, and that is the main check. If coverage is thin, I'd pin down a few things. Reserve should return the same hashed path for a given key, and a second Reserve while the log exists should still raise the "already in progress" error. After a confirmed repeat of an accepted send, the new log should reference the moved file's name. Signer validation should still reject ФИЛица when СтатусСост is not 01 for a delegated signer, and always for a direct signer.